The configuration-6 analyzer class stores its decoded struct in a private field whose two-letter name says nothing about what it holds, and the same kind of cryptic naming appears in sibling analyzer classes. Anyone reading the list-filling or property code has to stop and work out what the field is. I want the field to have a descriptive name that says it is the configuration-6 data, with behaviour left exactly as it is. Raw-byte round trips and previously serialized objects must still load, since saved data depends on them.

Today K0Configuration6 keeps a single private K0DataStructs.CONFIGURATION_6 value in a field called ro. The byte-array constructor decodes it with FromRawByte and then runs FillAnalysisList and FillReportsList. Those two methods copy the existing analysis_list or report_list, compact the entries that fall below the ANALYSIS_LIST_MAX or REPORT_LIST_MAX limit to the front, and pad the rest with the DUMMY value. The AnalysisList and ReportList properties read the arrays straight from the struct. Their setters copy any non-null value into a fresh array. ToRawByte serializes the struct back out. Every one of these paths goes through ro, and the name is unclear. It looks like an abbreviation, but nothing nearby says for what.

The need is readability, not a defect. I am renaming the field to _config_6 so it names the struct type it holds. A sibling class, K2Analysis, is getting the same treatment, with its field a becoming data, so the analyzer classes move toward names a reader can follow. I am choosing a plain rename over anything larger, such as turning the struct into an auto-property or splitting the fill logic out. The point is to change nothing observable, and a rename touches only identifiers that the compiler checks.

One string stays as it is on purpose. The deserialization constructor reads the payload with info.GetValue("ro", typeof(byte[])). That "ro" is a key inside serialized data, not the field name. Changing it would stop previously serialized objects from loading. GetObjectData, which sits outside the lines I'm editing, probably writes under the same key. I still need to check that it references the field correctly after the rename and keeps writing "ro".

The edge cases matter only in that they must behave identically. The private parameterless constructor leaves the struct at its default, so the list arrays may be null. Both fill methods guard against null, and that guard carries over unchanged. The analysis filter casts the limit to byte, while the report filter compares against an int cast. I'm keeping both comparisons exactly as they are, because this work is not about semantics. The deserialization constructor also still skips the fill methods, just as it does now. I'm not changing that here.

Other work includes checking that nothing else in the project reaches ro through reflection or by name in a string. It is private, so C# callers can't see it, but a reflection-based helper or a serializer configured by member name could. In the same way, I'll search for any use of the K2 field name a outside its class. Beyond that, the compiler will catch any missed reference in this file.

A test should pin the current behaviour so the rename can be seen to be neutral. Build the class from a raw byte array whose analysis and report lists mix valid codes with values at or above the MAX limits. Assert that AnalysisList and ReportList come back with the valid codes first and DUMMY padding after, at the original array lengths. Assert that ToRawByte reflects those filled lists. A second test should serialize and deserialize an instance and confirm the raw bytes survive. That shows the "ro" key is still being read and written consistently.